The attribute-list classes refer to XmlElementUsage members by several spellings: lowercase required/optional in some, SIM_REQUIRED/OPTIONAL in others. The usage values need one consistent spelling across all lists so the code reads uniformly and builds against a single set of member names.

In LdCtrlProgressTextTypeAttributeList, TextId is declared with XmlElementUsage.required and AppliesTo with XmlElementUsage.optional. Sibling lists such as the map-error, load-image and load classes use the same lowercase names. Others use SIM_REQUIRED and OPTIONAL for what appears to be the same meaning. The enum is probably being settled on PascalCase Required and Optional, so every reference has to follow. I change only the usage argument here. Names, defaults ("" for TextId, "all" for AppliesTo), schema type strings and the ArrayList capacity of 2 stay as they are.

I am treating SIM_REQUIRED as plain Required, the same way the other lists map it. That only holds if SIM_REQUIRED meant nothing beyond Required, which I still need to confirm in the enum and in how AttributeList acts on it. Any other code that names the old members, such as validation or serialization switches, has to move at the same time or it will not compile. A test should load an element without TextId and check that it is still rejected as required. It should also check that a missing AppliesTo is still accepted and falls back to "all".